In the data-access code for Alritro folders, two local variable names are misleading. The list of PSAD status codes that marks an invoiced dispatch as annulled is named "estadosSutmarios", which is a typo. The result of the folder-tracking query is named "Configuracion", though it holds folder records, not configuration. The names should say what the values are, so readers aren't confused. Behaviour must not change.

In the state-resolution block, the estado is set step by step. It goes to ENADUANA, then LIBERADA, then FACTURADA. It then becomes ANULADA when FechaFacturacion and EstadoPSADID are both set and the status is in the list 2, 3, 4, 6, 9, 10. That list sits in a local called estadosSutmarios. "Sutmarios" is not a word, and the intent is plainly "sumarios", so I'll rename it to estadosSumarios. The list contents, the null checks and the Contains call stay exactly as they are.

Further down, the query method opens a connection with ConnectionString.Despachos(). It selects Despacho_Seguimiento_CarpetaAlritro rows where FechaEstadoAlta >= @Desde and returns them as a list. The local holding that list is named Configuracion, which looks like a leftover from a configuration-loading method. I'll rename it to Carpetas to match the entity type. I'm keeping the PascalCase style the method already uses rather than changing naming conventions here, so the change stays limited to meaning. The SQL text, the parameter and the return are untouched.

Both identifiers are locals scoped to their blocks, so nothing outside the method can refer to them. No callers, mappings or other files need updating, and there is no serialization or reflection on local names to worry about. The compiled behaviour is identical. There is nothing new for a test to pin down beyond any existing check that an invoiced dispatch with one of those PSAD statuses still resolves to ANULADA.